The interop wrappers reach every native entry point through a class called `Module1`. Sometimes they write it as `global::Module1`, sometimes as bare `Module1`. The name says nothing about what the class holds, and it is the same for every wrapper: background, scene constants, saved items, element classes, option validators, drag-drop enums and more. That makes the native boundary hard to find, search and reason about. The goal is for all wrappers in the Interop namespace to call native functions through one clearly named home. The spelling should be the same everywhere, and no wrapper should behave differently in any way.

Today each wrapper method follows a fixed pattern. It gets its handle through `NativeHandleImpl.GetHandle`, casts it to the native pointer type, calls a short-named static such as `uzl`, `uzk`, `uzj`, `qcv`, `ult` or `ssz` on `Module1`, and surrounds the call with `GC.KeepAlive`. The background wrapper uses the `global::Module1` spelling. Several others use plain `Module1`. It is unclear why the holder of these entry points has such a generic name. The practical cost is that nothing in the wrapper code tells a reader it is crossing into native code. The inconsistent qualification also makes a simple text search unreliable.

I want every call site to go through `NativeFunctions`, written unqualified. Because the wrappers live in `Autodesk.Pelvotor.Api.Interop`, the unqualified name should resolve within that namespace. I still need to check that `NativeFunctions` is declared where that lookup finds it, since no `global::` prefix will steer it. I also need to confirm that no closer type of the same name shadows it. I considered two lighter options. A `using` alias would keep `Module1` underneath. Thin forwarders on `Module1` would leave two names for one thing. Both keep the vague name alive, so a straight rename of every call is the cleaner fix.

The function names stay as they are. The rename only helps if every signature lines up exactly, so I need to check them. `uzl` returns the nested `LcOpBackground.BackgroundStyle` enum. `uzk` and `uzj` take the nested `BackgroundStyle` and `ColorIndex` enums. `uzj` and `uzi` return `LcLColor3f*`. `ult` returns `bool` and is called with both `LcOpGroupItem*` and `LcOpSavedItem*`. `qcv` is called with both `LcOpElementItemPath*` and `LcUInt32Vector*`. `uls` is called once with `class_index` and once with `thisPtr` in the same leading position. The release helpers, such as `uzn`, `uzs`, `vpj` and `hma`, take a count argument, passed as `1u` or `1`. Each of these overloads, and the implicit conversion on that count, has to survive the move exactly.

The weak-reference cleanup is the widest-reaching part. `ssz` is called from many wrappers and `hii` from several others. If one site is missed, the build breaks instead of behaving differently. That is the outcome I want, so compiling the whole project and searching for any leftover `Module1` is a real check. The same goes for the queued and direct release branches (`uzo`/`uzn`, `uze`, `vnn`/`vnm`, `hsu`, `hlz`/`hma`). Their null checks and ordering must stay exactly as they are. Only the name of the callee changes.

Everything around the calls stays the same. The casts between managed and native enums stay unchecked, as the comments already note. The `KeepAlive` calls stay in place. The ownership choices (`eEXTERNAL` with this wrapper or null as parent) stay as they are. I should not touch those comments or tighten the enum handling while doing this. Those would be behavior changes and belong elsewhere.

For tests, I want to confirm behavior is identical. A background should round-trip its style through `SetStyle` and the getter. `SetColor` followed by `GetColor` should return the same value. `GetDefaultColor` and `GetDefaultStyle` should return the values they did before. Disposing wrappers should hit both the queued and the direct release paths, and clearing a weak reference should still release it exactly once. The saved-items element should still answer its containment query for both item kinds and resolve items by both path types. Beyond that, a search over the Interop code that finds no remaining `Module1` reference is worth keeping as a guard.